Bindings over member paths do not work. A path built on a subject cannot report that subject as its starting value. Values are never handed down the chain of members, so reading or writing the end of a dotted path such as "Parent.Child.Name" does not reach the right object. Replacing an object partway along the path does not update the members after it. I want a path to read and write its final member reliably and to follow such changes, so that bindings can actually move data.

Today each Member holds its own subject and passes it into the accessor on every call, as Accessor.GetValue(this.subject) and Accessor.SetValue(this.subject, value). The accessors, MethodAccessor at least, instead take their subject through SetSubject and then expose GetValue() and SetValue(value) with no subject argument, so the Member calls probably do not line up with the accessor interface any more. The property case also builds a non-generic PropertyAccessor, and I want the generic form closed over the property's type. Since that type is only known at runtime, I create it through Activator.CreateInstance with MakeGenericType. MemberPath also needs a head element that simply is the subject, and Member has no constructor for that.

My plan is to give Member a constructor that takes just a subject and leaves Accessor null. GetValue returns the subject when there is no accessor and otherwise asks the accessor. SetValue becomes a plain accessor call. The key part is SetSubject. After dropping listeners and storing the subject, it passes the subject to its accessor and then calls Next.SetSubject(this.GetValue()). Setting the head therefore cascades down the whole chain. I prefer this over resolving the chain on every read, because listeners get re-attached at each level exactly when that level's subject changes.

Edge cases: an intermediate value can be null, and then null is passed down and each accessor decides what to return. MethodAccessor returns null in that case. MemberPath has to call SetSubject on the head after linking members through Next. Tests should build a path over nested objects and check that the head returns the subject. They should also check that the end value is read and written correctly, and that after replacing an intermediate object and re-setting the subject, the end value comes from the new object.